The shop's gem-price and revive-cost lookups, and the loot tier's token and refill item id tables, have opaque names such as DA, IA, Z and KA. Callers that compute how many items the player can afford and which lottery rewards can drop are hard to read and easy to get wrong. Give these members descriptive names that say what they return, with behaviour unchanged.

Right now HA computes affordable amount as wallet.Gems divided by shop.DA(itemId), falling back to 1 when the price is not positive. Further down, the lottery loops collect ids through YCI.Z[i] for token rewards with positive weight and YCI.KA[i] for refill items with positive weight, starting at index 1. From the names alone nothing says DA is a gem price or that Z and KA are id tables. The plan is to use the descriptive names GetGemPrice, TokenRewardIds and RefillItemIds and leave the logic as it is. This is a pure rename: the price > 0 guard, the loops starting at 1 and the weight checks all stay.

Other files need the same rename. The battle continue-cost code probably moves from Shop.IA to GetReviveHeroesPrice, and the loot tier list in the quest config now holds YCI. Each remaining caller of the old names still needs a look so that the build compiles. A test should check that HA and the reward id collection give the same values as before.